The shared combobox and label classes in privoRo.Global still reach into drateTro.Global.MyGlobal for the current language and for translations. They also carry usings for the GUI and web data namespaces and for Telerik. Any project that wants these classes, such as the payroll (Lohn) modules with their new work-equipment categories, has to take on all of that. The classes should rely only on privoRo.Global. Combobox entries should also count as equal whenever their values are equal, the same way they already sort, so that looking up a selected entry by value works.

Right now the name getter and setter switch on drateTro.Global.MyGlobal.Sprache to pick the field for the current language. When BezeichnungKey is set, both that getter and the language-specific lookup return drateTro.Global.MyGlobal.GetTranslation. The file also pulls in drateTro.Global, several privoRo.DataFuerGui namespaces, privoRo.DataFuerWeb and Telerik.Windows.Data, and has a static using of the drateTro MyGlobal. privoRo.Global has its own MyGlobal with Sprache and eSprache, but it has no translation lookup yet. That gap is why the foreign reference is still here.

I want one owner for language and translation. privoRo.Global.MyGlobal gets a static GetTranslation that returns "" for "Combobox-Empty" and for unknown keys, and otherwise looks the key up as a string resource in the application's merged dictionaries. Then the four drateTro.Global.MyGlobal call sites become plain MyGlobal, and the foreign usings go away. Since the namespace is privoRo.Global, MyGlobal resolves locally. I still need to check that the drateTro version probably behaved the same for empty and missing keys, so labels don't change for users. Other files lose stale Telerik and old privoRo.Global sub-namespace usings in the same sweep. Anything else that still references drateTro.Global from these classes needs a look.

For DataComboboxAuswahl<T>, CompareTo orders by _wert but nothing defines equality. I'm adding a typed Equals that returns false for a null other and otherwise compares _wert with Object.Equals. That handles null values on either side, and labels and IsSelected are ignored. The object override and GetHashCode still need a look so hashing stays consistent with this.

Tests should cover these cases:
- GetTranslation gives "" for "Combobox-Empty" and for an unknown key.
- BezeichnungGlobal follows MyGlobal.Sprache and writes only the current language's field.
- Two entries with equal Wert but different labels or selection state are equal, and an entry is not equal to null.